Capturing a frame with the alpha capture leaves the game frozen, because the time scale is set to zero and never restored. The saved PNG's transparency is also wrong: coverage comes from the alpha camera's alpha channel instead of its red channel, and opacity is pushed 0.05 above the intended value. Captures should leave gameplay speed untouched and produce alpha equal to the alpha camera's red coverage.

In renderToScreenTempFunction the code sets Time.timeScale to 0 before rendering and never resets it, so after a capture the game stays paused. I'll save the current time scale at the start and restore it at the end, after the textures are destroyed, rather than hard-coding 1. That way a game running at 0.5 goes back to 0.5. In the per-pixel loop, redValue is read from alphaColorCode.a even though the variable name and intent point at the red channel. An alpha camera that is opaque everywhere therefore marks every pixel as fully covered. On top of that, mainColorCode.a is set to redValue + 0.05f, so 0.5 coverage comes out near 0.55 and full coverage goes above 1 before encoding clamps it.

The fix is to read alphaColorCode.r and set the main colour's alpha to exactly that value. The zero-check stays as it is, so pixels with red 0 keep the alpha camera's colour. Tests should pin three cases. With red coverage 0.5, the main colour comes out with alpha about 128 and Time.timeScale returns to its earlier 0.5. With red 0, the alpha camera's own colour is kept. With full white coverage, the main colour is written at alpha 255. The comment inside the loop also needs updating so it describes the red channel.